The inventory panel test builds its purchases by hand. It opens the shop, sets coins to 100 and presses the buy buttons in a loop. The new fight tests also need bought bonuses. Buying bonuses should take one shared step, so each test states only which slots it buys.

Right now InventoryPanelsShowStacksAndEmptySlotsAndASlotSelectsItsBonus does the purchase inline. It presses Shop on TitleScreen and sets Inventory.coinCurrency to 100. Then it loops twice, pressing BuyBonus on BonusSlot0 and then BuyBonus on BuyPanel. The new FightTests class probably needs the same setup before starting levels, and copying that loop into another file invites drift. I'll move it into the shared Play base class as BuyBonuses. It takes a params list of slot names, so a caller names each slot once per purchase and can repeat a slot to stack it.

I considered passing a slot and a count instead. A list of names covers mixed purchases without extra overloads, so I prefer it. The helper keeps exactly the same press order and the 100-coin budget, so the test still expects a stack of "2" in both InventoryPanel and SpellSlots. If that assertion still passes after the swap, the refactor is pinned. A caller buying more than 100 coins' worth would hit the budget, which is worth noting in the helper's summary.